The play-job tests read where each word's first letter sat in the solved layout from the host's printout. They still assume that printout gives whole tile indices, which they scale by the letter size and shift to the tile centre. The printout now appears to give the position directly as decimal coordinates, so the tests should read that value as it stands. The join-rules test also calls a tree method directly instead of playing through the host, so it should leave this file. The suite should then cover only jobs 4, 5 and 14 and the win check.

Today `Solved(word)` matches `word \w+ at (x,y)` in the `played` text and accepts only optionally negative integers. It multiplies each integer by `LevelGeneration.SolutionDisplayer.LETTER_SIZE` after adding 0.5, and negates y, to reach the centre of a tile. That only works if the host prints tile indices. I'm reworking the host's status output: the bounds map goes, and with it the note about tiles centred on ((x + 0.5) * size, -(y + 0.5) * size). So the tests should stop doing their own tile conversion and take the printed position as the point itself.

I'll widen each capture to `[-\d.]+` and parse it with `float.Parse` under `CultureInfo.InvariantCulture`. The printed numbers use a dot, and a machine with a comma locale must not misread them. I need to confirm that the host's number formatting is culture-invariant too, and that this file already has a `System.Globalization` using. I also have to check that the printed position is in the same frame the drag helpers aim at. The old code aimed at the tile centre, so if the new printout gives a corner instead, the drags in the level tests would land half a tile off. The pattern does not accept exponent notation or a space after the comma. That should be fine as long as the formatter never produces either, but it is worth a glance.

The join-rules test, `JoinRulesCrossOnAnEqualLetterNeverSameOrientationNoSpill`, moves trees by hand and calls `WordTreeComponent.IsValidTreeAddition` directly. It does not go through host commands the way the rest of this file does. It also relied on the tile size to build its "one tile up" and "two tiles up" targets. I'll remove it and trim the header comment so the file only claims jobs 4, 5, 14 and the win check. Whether those join rules keep coverage somewhere else still needs a look. I won't assume they do.

The level-playing tests are what pin this down: dragging words to their `Solved` positions should still end in the win state on the same levels. If parsing or the coordinate frame were wrong, those drags would miss their targets and the win assertions would fail. The camera test doesn't touch `Solved` and should be unaffected.